The background reminder check stops for good after one failed pass. An exception thrown while checking queries ends the polling loop, so no further reminders appear until restart. A failed pass should be skipped, and checking should continue on the next interval.

The polling loop calls CheckAbfragen(cancellationToken) and then raises AbfragenChecked when an earlier condition holds and the system has started and not finished. Neither call is guarded. Any exception from the query check, or from an AbfragenChecked handler, probably escapes the loop and ends the background task. Reminders then stop without any visible sign. I want the loop to survive a single bad pass. The fix is to wrap both calls in a try/catch and let the next wait-and-retry cycle run again.

I filter out OperationCanceledException with an exception filter, so cancellation still propagates and shutdown is not swallowed. The catch covers only the pass itself, so the existing handling of the AggregateException from the cancelled wait stays the same. Handler exceptions are swallowed too, which is acceptable here but silent. Logging might be worth adding if a logger exists. A test should make CheckAbfragen throw once and confirm that a later pass still runs. It should also confirm that cancelling during a pass still ends the loop.